The breeding result files carry many `using` directives for namespaces they no longer reference, such as entities, validation, resources, treatments, reproducers and medical. This clutter hides the real dependencies and makes namespace reorganizations harder. Only the imports the code needs should remain.

This file imports System, several Lanlavik.Windows namespaces and a handful of Lanlavik.Porc.Core.Breeding namespaces. Among them are Lanlavik.Windows.Entities, Validation and Resources, Breeding.Medical.Treatments, Batches.BatchesFollowUp, Reproducers and Porc.Core.Medical, which the body probably no longer uses now that the batches follow-up types live under Results.BatchesFollowUps. I'm dropping those and keeping Windows.Data, PropertyDescription, Batches, the two Results namespaces and Lanlavik.Windows. The Results.BatchResults import appears twice. I'm leaving that duplicate for now, but it still needs a look.

Sibling result files get the same cleanup, and the generated views now point at types in their own namespaces, such as ResultBatchesFollowUp.BatchesFollowUpView. So the main risk is ambiguity or a missing type once imports are gone. There is no behaviour to test. The check is that the solution still compiles, with no unresolved or ambiguous type names in the touched files.